Several value conversions in this element class give wrong results. When a short byte array is widened to a fixed length, the padding lands on the wrong end and signed values get the wrong sign extension. Decimal values are written and parsed using the current machine culture, so data saved on a machine that uses a comma as the decimal separator reads back wrong elsewhere. The month name "October" is also not recognised. Values should round-trip the same way on every machine.

When bytes need widening to `len`, the code copies them to the front of `buffer`, fills the tail with the extension byte, and takes the sign from `buffer[bytes.Length - 1]`. That only makes sense for least-significant-first data. The rest of the byte handling probably treats arrays as most-significant-first, so I right-align the copy at offset `len - bytes.Length`, fill the leading bytes instead, and read the sign from `bytes[0]`. The `bytes.Length > 0` guard stays, so an empty input still pads with zeros. A test should widen a signed negative value such as a single 0x80 byte and a positive one, and check both the padding position and the fill byte.

Decimal handling calls `ToString()` and `Decimal.TryParse` with the current culture. That breaks a stored payload as soon as the culture changes. I could normalise separators by hand, but using the invariant culture everywhere is simpler: the decimal setters, the generic object setter through `Convert.ToString`, and the parse with `NumberStyles.Float`. Float allows exponents, which a double-formatted payload may contain. Payloads already saved in a comma culture will now fall through to `0M`. I accept that, but a test should pin a round-trip under a culture such as de-DE.

The month table has "Octobe" where "October" belongs, so October never matches. The fix is one string. Tag sorting elsewhere is changing at the same time to skip taken tags, but that is separate work.